The test methods in the ad and game test classes carry numbered prefixes such as A1_ through A13_ and G1_ through G11_. The numbers add nothing: the class already groups the tests, each name already says what it checks, and the numbers will drift as tests are added or removed. They also sort badly in test listings, where A10 lands before A2. I want the prefixes gone so each test is named only by the behaviour it covers. The names should stay readable sentences, and the tests must behave exactly as they do now.

Every method in AdTests is named with a letter, a number and an underscore before a sentence describing the behaviour. Examples are A1_at_start_the_ad_settings_come_from_the_server_and_start_both_sdks and A13_the_server_calls_ask_add_and_close. GameTests follows the same pattern with G1_ to G11_. The bodies do not use these numbers: they call Do, Shows, Logged and scene.ads, and assert on state strings. So the prefix exists only in the name.

The prefix causes trouble in several ways. In a plain lexicographic listing, A10, A11, A12 and A13 sort ahead of A1 and A2, so the numbers do not even produce the order they suggest. They also imply that the tests run in a sequence or depend on each other. Nothing in these lines pins an order, and I would rather not let readers assume one. Each test probably gets a fresh scene through the SceneTests base, though I still need to check that before I rely on it. Finally, inserting a test between two others would mean renumbering everything after it, or living with gaps.

I considered zero-padding the numbers (A01, A02…) to fix the sorting. I also considered adding an explicit ordering attribute. Both would keep a sequence that carries no meaning, and an ordering attribute would actively encourage order dependence. The class name already says whether a test is about ads or the game, so the letter is redundant too. Stripping the prefix and capitalising the first word leaves names such as Reward_ads_alternate_csj_and_ylh_and_reward_on_close and Exit_quits. These read as plain statements, which is the point.

The edge cases are mostly about names. After stripping, several names begin with the article A: A_java_call_of_run_runs_the_subclass in AdTests, and A_gem_scores_gives_time_back_and_sparks and A_block_ends_the_round in GameTests. They remain distinct within each class, so there are no collisions. A_block_ends_the_round and Escape_returns_to_the_menu are Theories with InlineData. Renaming does not touch their data rows, and the display names will just show the new method name with the arguments. I keep the sentence text after the prefix exactly as it is, so no meaning is lost and the bodies stay byte-for-byte the same.

The same treatment has to go across both test classes at once, so the convention is consistent: AdTests loses A1_ to A13_, and GameTests loses G1_ to G11_. Beyond the test classes, I still need to search for anything that refers to tests by their old full names. That includes filter expressions in build or CI scripts, run configurations, and any notes that cite "A5" or "G9" as shorthand. A stale filter would silently select nothing rather than fail, so it matters.

No new test is needed, because behaviour does not change. What should hold afterwards is that discovery finds the same number of tests and cases as before, including both InlineData rows of each Theory, and that they all still pass. Running the suite in a different or randomised order is also a reasonable check. It would confirm that nothing depended on the sequence the numbers suggested.